The scene tests cover the main, options and credits menus, but not the world map: chapter list, level list on its path, level nodes with locks, scores and badges, and the arena list. Those screens need tests that start from a fresh player profile, so regressions in ordering, locking and progress display get caught.

Right now the helper that looks up an active object by name is a private static in MenuTests. It walks every Transform from FindObjectsOfType and returns the first match, or null. The new world map tests need the same lookup. Several of them, like the chapter list and level selection ones, also need to start as a newly reset game would. That means a new PlayerSave, with EnsureConsistency called on it, set as the profile manager's CurrentProfile. So I'm moving Active up into the SceneTest base as a protected static and adding a protected static FreshProfile next to it. It returns the save so a test can inspect it, and MenuTests drops its private copy.

Copying the helper into each test class would have been the quicker route, but copies drift apart over time. The reset in the base class stays as it is. A test that needs stored scores, such as the level node one, still deserializes its own save and then calls EnsureConsistency. The tests should pin down a few things: the chapter order and position, that only the first chapter is enabled, the path point count, and the score and badge sprites on a level node.